The reservation form no longer builds. In hour mode, the rental period in nrDni should be the whole-hour difference between the start and end date-and-hour. The current expression cannot compile, so the form cannot be used at all. Callers that check vehicle availability without the equipment arguments should also compile and behave as a plain vehicle check.

In hour mode, nrDni is set from two datetimes. Each one is the date from dtRezOd or dtRezDo plus the hour parsed from dtKalOdG or dtKalDoG, with ".00" stripped first. The parentheses are misplaced. Convert.ToInt32 wraps the subtraction itself, so it gets a TimeSpan, and .TotalHours is then read off the resulting int. That does not compile. I move the closing parenthesis so .TotalHours is read from the TimeSpan first and then converted. Both ends are whole hours on whole dates, so the double is already integral and the rounding in Convert.ToInt32 changes nothing. If the end comes before the start, or the hour text does not parse, the surrounding catch handles it as the existing comment describes.

sprawdzTermin requires czyWyposazenie and rowWyposazenie. I make them optional, defaulting to false and null, so vehicle-only calls can pass just the first five arguments. That matches the "equipment results are written into the given row" path being unused when the flag is false. The call sites probably still need a look to confirm none depend on the removed requirement. A test should pin nrDni for a known start and end hour across a day boundary, for example 14.00 to 10.00 the next day giving 20.